The tray icon's double-click handler still carries the designer-style name `notifyIcon1_DoubleClick`, even though the field it is attached to is called `notifyIcon`. The name should match the control, so readers can find and follow the handler easily.

Right now the form wires `notifyIcon.DoubleClick` to `notifyIcon1_DoubleClick`. That handler sets `WindowState` to `FormWindowState.Normal` and calls `Activate()`. The "1" suffix probably lingers from an earlier default control name. It no longer matches the `notifyIcon` field, so anyone searching for the icon's handlers may miss it. The fix is purely a rename to `notifyIcon_DoubleClick`, done at both the method declaration and the single subscription in the system-tray setup block. The method body stays untouched, so the restore-and-activate behaviour does not change.

I rename the handler rather than the field, because `notifyIcon` is the clean name and is probably used elsewhere. I still need to check for any other reference to the old method name, for example in designer code or other subscriptions. The only real test is that the build succeeds and that double-clicking the tray icon still restores and activates the window.